Several names in the side menu training options and nearby UI code are misleading or misspelled, which makes the code harder to read and review. In the pre-match button swap, the position variables are named after the wrong buttons, so the layout looks wrong at a glance even though it works. The helper that slides the menu left is misspelled, and a few locals have typos or vague names. These names should say what they hold, with no change to how the menu, the promotion popup or the shoe selection behave.

In `swapButtonPositionsForPreMatch`, the saved positions have misleading names. `lastPos` holds the friends button's position and `prevPos` holds the customize button's. `shoePos` is read from `racquetButton` and `racquetPos` from `shoeButton`. Tracing the assignments, customize moves to where friends was, shoe to where customize was, racquet to where shoe was, and energy to where racquet was, and then friends is hidden. That layout is correct. Anyone reading it has to hand-trace it to believe it, though, because racquet is assigned from something called `racquetPos` that is really the shoe position. I will name each variable after the button it is read from: `friendsPos`, `customizePos`, `racquetPos`, `shoePos`. I will also swap the two right-hand sides that use them, so every button still lands exactly where it does today. Simply renaming the variables in place would keep the behaviour but leave the confusing cross-naming, so re-pairing is the point.

The private `animteToLeft` gets its spelling fixed, and its four call sites in the energy, racquet, shoe and customize handlers follow. Because it is private, the compiler finds every direct call. I still need to search for any string reference to the old name, such as a tween completion callback or a message send, since those would fail silently rather than at compile time. In the energy branch, the local `options` becomes `energyPanel`, to match what `STUtils.createObject` returns there.

The same cleanup goes into two other classes. In `PromotionBundle`, the misspelled `promotioBundle` becomes `promotionBundle`. In `ShoePanel.selectShoe`, `shoesId` holds the whole selected item data, not an id; the code reads `.id` and sets `.inUse` on it. So it becomes `selectedShoe`. All of these are locals or private members, so nothing outside these classes should notice, apart from the string-reference check.

No behaviour should change, and a test would lock that in. After the pre-match swap, customize should sit at friends' original local position, shoe at customize's, racquet at shoe's and energy at racquet's, with the friends button inactive. Pressing each of the four buttons should still set `selectedOption` and trigger the slide-left animation. Where the animation ends with the energy option, an `EnergyPanel` should be pushed as the side view.